For databases at exactly the schema version that introduced the copied-item id, the copied id is dropped when version records are loaded, even though it was written. Loaded items should carry their copied id from that schema version onward, matching what the write path stores.

Right now the loader reads VersionCopiedIdColumn only when schemaVersion is strictly greater than SchemaVersions.VersionWithCopiedId. Its own comment notes that MoveRenameVersion writes that column from VersionWithCopiedId onward (>=). So for a database sitting exactly at VersionWithCopiedId, the value is written but never read back, and itemData.CopiedId stays at whatever default it had. This is an off-by-one in the comparison. The fix is to make the read use >= so it matches the write. I also need to rewrite the comment, which currently describes the strict comparison as intended.

I won't change the writer to >. That would drop data that schema already stores. Schemas below VersionWithCopiedId still skip the read, which is correct because the column is probably absent there. A test should load a version record at exactly VersionWithCopiedId and check that CopiedId round-trips. It should also cover one version below, where CopiedId is not read, and one above. Other readers of this column may use the same strict comparison and still need a look.